In the "finder_queue" test command, the resolved role mask is stored in a local named `qw`. The name says nothing about what the value is. Rename it so the command reads clearly, and keep its behaviour and its result exactly the same.

Today the "finder_queue" case turns `args["roles"]` into a mask with `FinderRolesArg` and stores it in `qw`. That value goes to `Finder.FinderClient.Queue` as the fourth argument, and it is echoed back as `roles` in the result. The other arguments default as the comment says: content "", size 0, tier 0 and party false. The name `qw` gives no hint that this is a role bitmask. A reader has to trace it back to `FinderRolesArg` to find out. I'm calling it `roleMask`, which matches the comment above it about "the resolved mask".

This is a pure rename within one case, so the argument order, the defaults and the result shape `{ ok, roles }` all stay the same. The anonymous property `roles` must keep its name because callers read it. The same cleanup is happening to other opaque locals in the test commands, such as `kind2`, `n7` and `status2`. There is nothing new to test. Any existing check that the queued mask matches the echoed `roles` should still pass.